The game host attaches the banner ads component and then assigns its Android settings, including the Facebook placement id. The component reads those settings in Awake, which has already run by then. The configured placement id should actually be used when the banner component starts up.

Right now the host calls AddComponent for BannerAds on the main object, which is active. Unity runs Awake inside AddComponent, so BannerAds reads its android settings before the object initializer assigns the Settings with FB_placement_id. It probably sees empty or default settings, and the assignment that comes after does nothing. The fix is to create a separate "BannerAds" GameObject and deactivate it. Then I add the component, assign android, and activate the object, so Awake runs only after the settings are in place.

I could move the reads in BannerAds into Start, or add an explicit init call. That would change the component's own contract, though, so I keep it as is. I also won't deactivate main itself, because that toggles every other component on it. The new object is a root of its own, not part of main. If main is kept across scene loads, this object may need the same treatment, and I still need to check that. A test should assert that after host setup, the BannerAds component has picked up "FB_PLACEMENT_ID" as its Android placement.